A fresh game starts with no units: new progress leaves UnitsData null, so the four starting bears (bear_1 to bear_4) never appear and any code reading the unit list hits a null. New progress should come with those starting units. Each unit also needs its own unique identifier so it can be told apart and referenced later.

Today InitProgress calls InitGameTime, InitSchedule and InitQuests, but not InitUnits. The doc comment on InitUnits even says so: new progress leaves UnitsData null. InitUnits already builds the four bears at x positions 1 to 4, so the fix is to call it from InitProgress. I'll place the call before InitQuests, in case quest setup ends up wanting units to exist. I could instead make readers tolerate a null list, but that hides the missing starting state rather than fixing it. Once the call is in, the stale comment has to go.

The units also have no Id, only a ModelId. Anything that looks up or links a specific unit, such as schedules or workers, probably needs a stable key. So I'll give each unit Guid.NewGuid().ToString(). This relies on UnitProgressData having an Id field, which I still need to confirm. A test should check that new progress has four units, each with a non-empty Id, and that the four Ids are all different.